In `PlayerMotor.CapSpeed`, the local `horizontalSpeed` is misnamed. It holds the full velocity magnitude, vertical part included, as the comment above it already says. Rename it so it matches what it measures. Readers should not assume vertical motion is left out of the cap, and behavior must not change.

At present `CapSpeed` reads `rb.velocity.magnitude` into a local named `horizontalSpeed`. It compares that against `targetSpeed` and lerps from it toward `targetSpeed` by `t`. It then rescales `rb.velocity.normalized` to the lerped value. Since the magnitude covers every axis, falling speed counts toward the cap, and the comment above says so. The name contradicts both the comment and the code. Someone reading only the name could think the cap ignores vertical motion, or could "fix" the logic to match the name.

The fix I'm going with is renaming the local to `currentSpeed` everywhere it appears: its declaration, the comparison and the `Mathf.Lerp` call. The other option would be to zero the y component so the value really is horizontal. That changes gameplay, though, and the comment shows the full-magnitude behavior is intended, so only the name changes. The variable is local, so nothing outside this method is affected. Since behavior is the same, existing tests should pass as they are. A useful test would check that a body falling fast with no horizontal motion still gets capped.